The controller tests each carry their own way of saving and restoring game statics such as Player and Advancement, and these ways differ. The local helper here skips reference-type fields, so collections changed during a test can leak into later tests. All tests should share one restore behaviour that also puts collections back.

In this file, keepStatics reflects over the public and non-public static fields of the given types. It keeps only fields that are value types and are neither literal nor init-only. It returns an action that writes those values back. Any static list or other reference-type field on Player or Advancement is therefore not restored. If yBrandsUpToFourIntentionsThatAreCarriedOut or rightShoulderSurveysWithStickTriggersAndOverlays mutates such a collection, the change probably carries over to other tests. Another test file has its own hand-picked saveMilestones, which makes a third variant. GameHarness already has a statics helper that saves the statics of the given types "as they are now, collections as copies". It is private, which is why the tests wrote their own.

I'll make GameHarness.statics public and delete keepStatics. The two tests here will call GameHarness.statics with the same types they pass now, and the milestone tests will switch to it too. This is better than widening keepStatics, because one shared helper stops the variants from drifting apart. One limit stays: a type initializer can't be rerun, so only the current values are captured. A good check is a test that mutates a static collection on Player, restores it, and asserts that the earlier contents are back.